The emulator forgets the chosen device type. Whatever was picked last time (NexTrack, TELTONIKA or XTRACK), a new window always starts on the same default. Users have to cycle the device button again after every restart. The last selected type should be kept and restored when the window next opens.

Today the device-select test assumes a fresh window shows "NexTrack" on buttonDeviceSelect. It asserts that before clicking through TELTONIKA and on to XTRACK. The send-data tests also reach a type by clicking a fixed number of times from that default. Once the type is restored from the previous session, none of this holds, because the starting type depends on what an earlier test left behind. So tests need to pick a type by name rather than by click count. The driver clicks until the button shows the wanted text, which takes at most three clicks for three types, and then asserts it arrived.

The form probably saves its fields on close, the way the settings tests see port and fuel-sensor state survive a reopen, so the device type should go through the same path. In the test I disconnect before closing the form so the socket is released. I then open a fresh window and check that it shows XTRACK, the type the click sequence ends on.